In CashService, the private helper that computes a branch's net cash movement is named as if it only ever works on today. It actually takes any day and is called for yesterday when a new day's row is set up, as well as for whatever day a movement falls on. The misleading name makes the carry-forward and closing-balance code harder to read and review, and someone could wrongly assume it is tied to the current date. The helper should be renamed to describe what it does, and its behaviour, results and callers should stay exactly as they are now.

CashService has a private static helper, ComputeTodayNet(db, branch, day). It normalises the day to its date, sets the next day as the upper bound, and works out the net cash for that branch over that span. The doc comment has a worked example: a net of 300 on an opening of 1,000 gives a closing of 1,300. Every caller adds the result to a row's OpeningAmount to get ClosingAmount. At least one caller passes yesterday: when a day is ensured, yesterday's row is recomputed from its own opening plus the net for yesterday. Another caller refreshes the day of a recorded movement, and that day need not be today. The day-book builder also calls it for the requested day. So "Today" in the name is wrong, and it is the kind of wrong that leads a reader to doubt the yesterday recomputation.

The fix is a pure rename to ComputeDayNet, and I will update every call site in this file. That means the two closing refreshes that first call EnsureDay and then GetDayRow, the day-book closing, the yesterday recomputation, and the small helper that sets row.ClosingAmount. The comment next to the movement save names the helper too. It explains that the helper queries untracked, so the movement has to be saved first. That comment has to name the new identifier or it will point at nothing. I am keeping the signature, the arguments, the static modifier and the body. I am not adding a wrapper or overload under the old name, because the method is private, so nothing outside the class can depend on it.

Nothing about ordering or persistence changes. SaveChanges still comes before the recomputation, and existing rows still keep their stored opening. One behaviour stays in place: recording a movement refreshes only that movement's own day, and later days keep their stored opening. This is a rename only, and it does not address that.

The other services are getting similar tidying in the same pass. That work includes the shorter IDbContextFactory type name, using the existing batchSize constant in the upload loops and clearer names such as masterResult. None of it touches this class. Because the method is private, a rename mistake would fail to compile, so a build is the main check. Existing tests on closing amounts should still pass unchanged. If there is no test yet, one should pin the documented example of opening 1,000 plus net 300 giving 1,300. A second test should cover the yesterday path, where ensuring a new day recomputes the previous row's closing.